The test helper that runs programs through start.sh can only start a program and wait for it to end by itself. Several programs open windows and wait for a user to press keys, type text or click, so they cannot be tested this way at all: the run just hangs until the minute runs out. I want tests that drive these windows as a user would, on the shared display, with a program left running while the test talks to it. Tests that use the display must not collide with each other.

Right now the Run class has a single Start function. It quotes each argument, runs bash on start.sh with appdata, TEMP and HOME pointed into the run's own folder, reads stdout and stderr asynchronously, and waits up to sixty seconds. If the program has not ended by then it kills it and fails, naming the command line; otherwise it returns the exit code. That works for programs that finish alone, but a program that opens a window and waits for input can never finish inside Start, because the test gets no control back until the process is done.

So I need to split starting from waiting. I'll make Launch build and start the process the same way and return the Process, with both output streams still drained asynchronously so a chatty program cannot block on a full pipe. Ends takes a Process, waits up to 60000 ms, kills it and fails with a plain message if it is still running, and returns the exit code. Start stays as a thin wrapper over both, so existing callers keep the same signature and behaviour apart from the failure text.

For input I'll shell out to xdotool rather than write anything against X directly; it already knows how to search windows by name, send keys, type and move the mouse relative to a window. Keys, Type and Click each first wait for a visible window whose title matches, using search --sync --onlyvisible. The search can print several ids, so I take the last line. --sync blocks forever if the window never shows up, so I wrap every call in timeout 30 and assert that the exit code is 0; a missing window then fails the test with the xdotool arguments in the message instead of hanging. After the window appears I sleep 700 ms, because a window that has just been mapped often is not ready for input yet, and keys and typing use a small per-key delay for the same reason. Click passes the window id to mousemove so the coordinates are relative to that window. Type quotes the text with single quotes, so text containing a single quote would break; the tests should avoid that.

Keys go to whatever window has focus, and there is one display, so tests running in parallel would type into each other's windows. I'll turn off xUnit test parallelization for the whole assembly, with a short comment saying why.

The programs probably expect some folders to exist before they start: the drarotix folder under appdata, and TEMP itself. I'll create both in the constructor alongside Home. Write should also create the parent directory of the file it writes, so tests can place input files in subfolders.

A test for this should launch a program that opens a window, answer it through Keys, Type or Click, then call Ends and check the exit code and whatever files the program writes. It should also cover a program that does end by itself through Start, to show that the old path still works.